The icon sets and image properties in this control class each pull their pictures from a different holder type through a method with an unclear name. Every group and every one of the six image properties depends on its own type, which makes the class hard to follow and ties every icon to code whose purpose is unclear. I want every slot in the four icon groups, and every image property, to come from the project's own resources in one consistent way. The arrays must keep their current sizes and positions, so lookups behave as before. The other icon classes should follow the same approach.

Right now the static constructor builds four arrays, first through fourth. Each array's length and each slot index come from BlobReader.ReadInt32. Each group fills four slots, and each slot is filled by calling cc597f04714932fd2a1eaca27aad7fc0f on some holder type. Wharf fills one slot in every group, as the comment notes, and the other three slots come from distinct holders such as SingletonHolder087 or StateHolder114. The six public properties, from InstanceHolder085Image to SingletonHolder137Image, each return the result of the same oddly named method on their matching holder. The need is to cut these scattered dependencies so the images come from one place the project owns.

I will point every slot and every property getter at Properties.Resources.Placeholder. I am keeping the BlobReader calls for array lengths and slot indexes exactly as they are. The comment below the arrays says lookups index these arrays directly, and a code that maps to an empty slot returns null. Hard-coding sizes or collapsing the four groups into one shared array would risk changing which codes hit a filled slot and which get null. Keeping the indexing untouched means only the image content changes, not the layout. I considered deleting the holder types outright, but something else may still reference them, so that needs a separate look before any removal.

There are a few edge cases. Reading a property from a generated resources class probably builds a fresh Image on each access. That means every slot and every getter call likely holds its own instance, rather than one shared object, and callers that dispose images should be unaffected. Slots the constructor never assigns still stay null, because I am only replacing values that are already assigned. Every icon in a group now looks the same, so different states will not look different. That is an accepted consequence of pointing everything at one resource, not something I am trying to preserve or fix here.

The same treatment has to reach the sibling classes so the approach stays consistent: GripIcons, CheckIcons, ArrowIcons2, ToolIcons, MenuIcons4 and KeyImages. The designer code sets hoverIcon1 through hoverIcon4 from holder calls, so it moves to the same resource. Its two holder-sourced colors also need fixed values, and White for outerPanel and Gainsboro for layoutTable are reasonable neutral choices.

A Placeholder image has to exist in the project's resources, and the Properties namespace must resolve from App.Controls. Otherwise the build breaks in every one of these files at once.

A test should run the static constructor and check several things. Each array's length should still equal the BlobReader value it was built from. Every slot at the listed indexes should hold a non-null image, and slots never assigned should remain null. Each of the six properties should return a non-null image. I would also check that the designer-built control loads with all four hover icons set and the two panel colors applied.